The courseware book-list view no longer builds against the shared factor model. The factor-type names it uses for area, section, grade, term and subject do not match the names other courseware views use for the same factors, and its lookups of the parent "BookInfo", "operateArea", "GdContent" and "BookNameNode" elements rely on a call form that no longer resolves. I want the view to compile against the current shared model and helpers. The factor labels and the edit-book flow should show and save the same values as before, so users see no change.

Right now this view fills txtArea, txtSection, txtGrade, txtTerm and txtSubject, and their tooltips, by taking the first entry in the factor list whose FactorModelType equals FactorModel.Area, Section, Grade, Term or Subject. If no entry matches, the label is set to an empty string. The edit-book handler does the same lookups on chosedFactors to set shareRangeName, paragraphName, gradeName, termName and subjectName before it calls editUserDefinedBook. The other courseware views name these same factors differently. One uses LocalhostLocation, Period and Disciplines. Another uses Hierarchy, SectionId, GradeId, TermId and SubjectID. The view model works with PropertyFactorEnum values such as LessonsLevel. The shared enum is settling on one scheme: ShareRangeFactor, SectionFactor, GradeFactor, TermFactor and SubjectFactor. So the root problem is that each file chose its own names for one concept, and this file's names are about to stop existing.

The fix for the factor lookups is a straight rename to the new members. Area becomes ShareRangeFactor, because txtArea and book.shareRangeName both describe the share range. Section becomes SectionFactor, and so on for grade, term and subject. I will not add a local mapping or alias, because that would keep the split naming alive, and the goal is that every view reads the same identifier for the same factor. The null-check-then-empty logic in the label code stays as it is. The edit handler still dereferences FirstOrDefault(...).DictName directly, and I am not touching that shape here.

The second break is the parent lookups. The handlers call img.GetParentObject<Grid>("BookInfo") and tb.GetParentObject<Grid>("BookInfo") as extension methods. Those calls probably came through one of the imported namespaces, possibly RalmeNix.Core.CoreView, although that still needs a look. I will call VisualTreeUtils.GetParentObject<T>(element, name) explicitly, passing the sender as the first argument. That covers the two button handlers, the toggle handler, and the help handler's lookups of "operateArea", "GdContent" and "BookNameNode". The GetChildObject calls on bookNameNode for "CatalogList" and "CatalogBookList" keep their current form, so whatever namespace supplies them must stay imported. I need to confirm that before I drop any usings.

Once those references are gone, several usings look unused: RalmeNix.Core.CoreView, the two RalmeNix.CustomControls SelectMaterial namespaces, RalmeNix.Core.Model.SelectMaterial and RalmeNix.Core.Service.SelectCourseware. I will remove them, but only after checking that FactorModel, DictInfoViewModel and the other types this file uses still resolve through the remaining usings, such as RalmeNix.Core.Model. A removed namespace might have been quietly supplying one of them.

The same work is needed elsewhere. The sibling views need their factor lookups moved to the new names. The view model's needSwapDict and SetPrepareDefault need the new PropertyFactorEnum members. One view's size.ToFloat() call needs attention as the helper set changes. I also need to search the solution for any remaining reference to the old FactorModel and PropertyFactorEnum names, including XAML and bindings, since the compiler will not catch those.

A test should check that, given a factor list with one entry of each type, each label and tooltip shows the DictName for its own type. In particular, ShareRangeFactor must land in txtArea and SectionFactor in txtSection. When an entry is missing, only that label should be empty. When a type repeats, the first entry should win. For the edit flow, the saved book's name fields should come from the matching factor entries. The parent lookups should still find the named Grid or StackPanel ancestor from a button nested inside it.